When a stored procedure fails with a SQL error under Mono, ProcResult's ErrorMessage repeats every server error after the composed text. The user-facing message and the logged text are then cluttered and differ from what .NET produces. ErrorMessage should hold each server error once, one per line, the way .NET composes it.

Today ProcResult.Finalise copies sqlException.Message straight into ErrorMessage. It then takes ErrorNumber from the exception and uses a leading "*" on error 50000 to mark a message as validation for the user. On Mono, SqlException.Message adds every server error again after the composed text. That noise flows into UserErrorMessage and the error log. Trimming or de-duplicating Message would depend on Mono's exact format. Building the text from sqlException.Errors is simpler: cast each item to SqlError, take its Message, and join them with vbNewLine. This matches how .NET composes Message and gives the same result on both runtimes. The leading "*" check is probably unaffected, since a single error keeps its text as it is.

The same Finalise pattern exists in the other data-layer result class, so it gets the same fix there, using vbCrLf. Tests need a SqlException built by reflection, because the type has no public constructor. They should pin down four things. Error number 50000 with a "*" prefix is classed as SQL Validation, and without the prefix as SQL Exception. Number -2 is classed as SQL Timeout. UserErrorMessage names the procedure and keeps the raised text once.